Validation in the airway bill model is unreliable. One model instance that is validating stops every other instance from validating. If a rule throws, validation can stay blocked for good. Each model needs its own validation, and an error must not leave it stuck.

Right now the validation method sets IsValidating to true, rebuilds m_AllBrokenRules from the rules, raises PropertyChanged for the other properties it checks, and then clears the flag. The guard is there so that re-raising PropertyChanged does not recurse forever. There are two problems. IsValidating is static, so it is shared by every model instance. While one instance is validating, any other instance skips recomputing and reads its own m_AllBrokenRules, which may be stale or still null. The flag is also cleared only on the normal path. If a rule's Validate throws, or a PropertyChanged handler throws, the flag stays true for the whole process and validation never runs again.

My fix is to make the field an instance field and to clear it in a finally block around the body that computes the rules and raises the events. I keep the re-entrancy guard rather than dropping it, because the re-raised PropertyChanged calls probably come back into this method through the binding layer. A test should pin down two things. First, two instances validate independently, even when one is validating inside the other's event. Second, after a rule throws, a later validation call still recomputes the broken rules.